The result type returned by the business API calls is misspelled as BusunessResult, and that typo appears everywhere it is used, including the product price update in the room detail view model. It should be spelled BusinessResult throughout so the name reads correctly and searches for it work.

In this view model, both branches of the price update call apiRoomBusiness.UpdateProductAmt and store the reply in a local typed as BusunessResult. The product branch passes onlyid. The other branch passes a blank onlyid and the billid. Neither branch needs a behaviour change. Only the declared type name is wrong. Because the type itself is being renamed to BusinessResult, every declaration that names it has to change at the same time, or the build breaks. That covers the other room, stock, hand card and member view models and the SetDataSource signature in the helper.

I'm leaving the local variable name busunessResult as it is. Changing it would add churn without any benefit, and the goal here is only the type name. A type alias could keep the old spelling compiling, but it would leave the typo in place. So the check is simply that the whole solution compiles and that any remaining BusunessResult references are found and updated. Success, Message and Data keep their meaning, so the price dialog should still close when the update succeeds.